When a plugin's cab fails to extract, the Security Center still marks the tab as unzipped, so it never tries again and the page stays broken until restart. Plugin discovery also skips cab files whose extension is not in lowercase, such as "Foo.scp.CAB". Both should work: a failed unzip should be retried on a later visit, and the extension check should ignore case.

In the tab navigation path, the code builds UnzippedFilePath from ESC_PLUGIN_INPUT_FOLDER and the plugin name, calls AuthSupportUnZipPlugin, and then sets SelectedHtmlTab.IsUnzipped = true without looking at the return value. A failed extraction is therefore recorded as a success. I plan to set IsUnzipped only when the native call does not return -1 and leave the Navigate call where it is, so a later visit can attempt the extraction again. That check assumes -1 is the only failure code, which the code itself does not confirm, so I still need to look at the native function's contract. The same pattern exists in the other unzip site, which sets tabPages.IsUnzipped, and I will apply the same fix there so both paths behave alike.

In plugin discovery, fi.Name.LastIndexOf(".cab") is a culture-sensitive, case-sensitive search. For a name like "Foo.scp.CAB" it returns -1, and Remove(-1) throws. Using StringComparison.OrdinalIgnoreCase on both the name and the FullName searches fixes this. The following filename.EndsWith(".scp") check stays case-sensitive, which I am leaving alone for now. Tests should cover three things: an unzip that returns -1 leaves IsUnzipped false, any other return value sets it to true, and an uppercase ".CAB" file produces a Plugin whose path has the extension stripped.